This file no longer matches the event names that the rest of the class and its collaborators use, so the project does not build. The table APR flow, the socket and BELVEVEX connection handlers, table-position-reached and the detector orientation update all still raise events under their old names. The file also pulls in namespaces and aliases it does not use. It should raise the same notifications, at the same moments and with the same arguments, under the names now in use, so that subscribers keep getting them. The using list should be trimmed to what the file needs.

Right now this file raises its notifications through names like ApplyTableAPREnded, ApplyTableAPRAskingForMovePress, ApplyTableAPRFinished, sockClosed, BELVEVEXConnexionFailed, connexionOpening, connexionOpened, BELVEVEXConnexionOpening, BELVEVEXConnexionOpened, setTableAPRFinished and DetectorOrientationChanged. Each one uses the same pattern: check for null, then invoke with this and a PlatinumInformations.BoolEventArgs, IntEventArgs or EventArgs.Empty. The event members have moved to other names, and the sibling partial-class files are already being switched over, so these references no longer resolve.

I am mapping each old name to its current counterpart. Three of them now have descriptive names. The move-press prompt becomes WaitingForMovePressed, which is the same event the socket process already uses for its own prompt. ApplyTableAPRFinished becomes TableAPRSucceeded, which the APR apply path elsewhere also raises. DetectorOrientationChanged becomes DetectorSupportOrientationChanged, alongside DetectorSupportPresenceChanged and DetectorSupportPositionChanged. The rest map to names whose meaning is unclear from the names alone: ApplyTableAPREnded to aqx, sockClosed to arb, BELVEVEXConnexionFailed to arc, connexionOpening to arm, BELVEVEXConnexionOpening to arn, BELVEVEXConnexionOpened to are, connexionOpened to ard, and setTableAPRFinished to aqs. I will confirm each mapping against the declarations rather than trust my memory. Two similarly named handlers that go to different events, such as opening versus opened, are the easy place to get it wrong.

I am keeping the null check followed by invoke exactly as it is, rather than switching to the null-conditional invoke style. The goal is a pure rename, and changing the raise pattern at the same time would hide any behavioural slip among these many edits. The arguments stay the same everywhere. The APR start raises true and every failure branch raises false. The WS link loss still raises the BELVEVEX opening event, now arn, which the comment there explains. The cancel path still raises the ended event with false, resets move commands, simulates the release, then hides the move-press prompt with false.

Merging the move-press prompt into WaitingForMovePressed means one subscriber now sees both the APR prompt and the socket-process prompt. The signature, sender plus BoolEventArgs plus a bool, matches in both. TableAPRSucceeded is raised with true here, while the other APR path raises it with false when the apply is not cancelled. Subscribers will probably need a look to see how they read that flag. Every place that subscribes to the old names, outside this file too, has to be re-hooked, or the UI will silently stop reacting to connection changes and APR progress.

The using directives for PlatinumProcess, WaveLibMixer and the two PlatinumInformations aliases, myPackage and MenuPackage, are unused here. The file refers to PlatinumInformations types by their full names. I will drop those usings and let the compiler confirm that nothing in the file depended on them.

For testing, a build is the first check. Beyond that, I want tests that attach handlers and confirm the following. A failed mover status change during APR raises aqx with false before the position error is set. tablePositionReached raises aqs with EventArgs.Empty after forwarding TABLE_POSITION_REACHED. A closing socket raises arb carrying the inError flag. A WS communication loss raises arn. A detector orientation change raises DetectorSupportOrientationChanged with the new orientation value.